The test class has a redundant `using` of its parent namespace. It also has a separate test for unparsable text that mostly repeats the setup of the existing out-of-range `Short` test. I want that unparsable-text check folded into the `Short` test so the suite stays smaller without losing coverage.

The test class already sits in `mjControls.Tests`, so `using mjControls;` adds nothing and can go. One existing test links `row` to `"Short"`, applies `"70000"`, then asserts `settings.Short` is -3 and the box tooltip is empty. `Apply_TextThatDoesNotParse_WritesNothing` links `"UShort"`, applies `"-1"`, then `"abc"`, and expects 65535. Its real point is that a second, unparsable `Apply` leaves the earlier value untouched. The `Short` test has the same shape, so I can apply `"abc"` right after `"70000"` and let the existing assertions cover both steps.

This tightens the `Short` test. The empty-tooltip assertion now comes after the unparsable apply, so I need to check that `"abc"` does not leave a tooltip behind. Dropping the separate test also stops pinning the `UShort` result of 65535 after `"-1"`. I should check whether another test still covers that conversion before I delete it.